In the threat placement routine of the level generator, the local holding the values returned by GenerateSpawns is named `cspawns`, which does not say what it holds. Give it a name that makes clear it holds spawn ratios compared against platform progress, so the loop is easier to read and maintain. Behaviour must not change.

The method returns early if `_threatLottery` is null. Otherwise it calls GenerateSpawns with `generator.Seed` and stores the result in `cspawns`. For each platform it computes a normalized position `r = index / (float)(total - 1)`. While `r` exceeds the current entry, it calls TryThreatPlacement(platform, 0) and advances `spawnIndex`, stopping once the index reaches `Count`. So each entry is a fractional threshold along the level, and `cspawns` hides that. I am renaming it `spawnRatios`, which says what the values are and fits the comparison against `r`.

This is a pure rename of a local, so nothing outside the method is affected. I update every use: the while condition and both `Count` bound checks. The strict greater-than comparison, the break logic and the call arguments stay exactly as they are. No new test is needed, but any existing test of threat placement for a fixed seed should give the same placements as before.